Clicking one of the caller's own buttons on a DialogForm does not close the dialog, and a dialog shown modeless with Show stays open even after its buttons are clicked. Every button on the dialog should close it, however the form was shown.

MapButtons walks the form's top-level Controls looking for Button instances to wire up. But the default button and the buttons the caller passes in all sit inside DialogButtonPanel, so that loop probably never reaches a single button. The only thing that closes the form today is DialogDefaultButton's DialogResult of OK, and that works only under ShowDialog. The caller's buttons and any modeless form get nothing. The narrow fix is to iterate DialogButtonPanel.Controls, where the buttons actually live. I prefer that to recursing through every nested control, because nothing else on the form should be mapped.

For the default button under ShowDialog, it probably matters that MapButtons' handler and the DialogResult close do not fight, so that path still needs a look. The comments beside the DialogResult line and in MapButtons should say that MapButtons now covers the caller's buttons and the modeless case. A test should show the form modeless with a caller-supplied button, call PerformClick on it, and assert that the form is disposed.